The property that reports which video player is current only recognises player 2 and treats every other case the same way, so player 1 is never identified explicitly. The certificate chain check also builds with every verification condition ignored, which makes its result meaningless.

Today the getter compares _currentPlayerData only against _player2Data and returns 2 on a match. Anything else falls through to whatever follows that branch, so a current player that is player 1, and one that is neither player, are reported through the same path. I want player 1 matched explicitly against _player1Data and returning 1, with player 2 kept as an else-if. The existing fallthrough then applies only when neither player matches. Any caller that relies on the old behaviour for an unset or unexpected player still needs a look.

In the certificate callback, the chain policy sets VerificationFlags to AllFlags. That tells chain.Build to disregard every condition it would otherwise report, so chainIsValid says little. I am switching it to NoFlag so that none of those conditions are ignored. The revocation settings and the timeout stay as they are. A test should pin the player number for each of _player1Data and _player2Data, plus the neither case. It should also check that an invalid chain now fails Build and takes the !chainIsValid branch.